The D09 tests for the product exchange screen no longer describe what the screen should do. When a shipment would drive stock negative, the user should always be told, whatever the CHECK_ZAIKO setting is. The setting should only decide whether the save is refused or the user is asked. Today the test expects silence in mode 0. The font-size choice from the title menu should also come back for the same operator the next time the screen opens, separately from window position. The test data needs a second spare unit in warehouse 02, and the row-insert helper should fill timestamps only where they belong.

Right now the negative-stock test branches on intMode. For mode 0 it asserts that no message appeared. For the other modes it expects a single message starting with "倉庫＝ 01の 商品ｺｰﾄﾞ＝R100、規格＝ A-2 の在庫がマイナスになります", and in mode 2 that message must end in "登録できません". That contradicts the behaviour we want. Going negative is always worth telling the operator about. The CHECK_ZAIKO value should only decide what happens next: in mode 2 the save is refused, and otherwise the operator's Yes/No answer decides it. So I'm dropping the branch. Every case asserts exactly one message with that prefix, mode 2 additionally checks the "登録できません" ending, and the saved-row count in D09_TANPIN_KOKAN still follows blnSaved. I'm renaming the test to say it notifies first and then refuses or asks according to the setting. The existing InlineData rows stay as they are. The (0, True, True) case now checks that mode 0 still shows the warning and saves.

The window test currently mixes two concerns. It sets bounds, clicks "フォントサイズ大(&B)" through TitleMenuItem_Click, closes the form, and then checks both Rectangle(30, 40, 900, 650) and a font size of 10.75 on reopen. Font size is meant to be remembered per operator, not just per screen, so one combined test can't express that. I'm splitting it in two. One test checks only that size and position come back. The other checks that the font size comes back on the next open. It then switches gstrInpMan to "0001" and continues, probably to show that another operator doesn't inherit the larger font. Whether the form actually stores the font keyed by operator still needs a look in the form code. The test only states the expectation.

The row-insert helper fills every string column it isn't given. Today it guesses which columns are timestamps: any name matching "*_YMD" with MaxLength over 10 gets Now as "yyyy/MM/dd HH:mm:ss", and everything else gets an empty string. That guess is fragile, because it depends on how wide each date column happens to be defined. A business date column wider than 10 would quietly get a timestamp string instead of an empty value. A narrower audit column would get nothing. Naming the audit columns outright (TRK_YMD, MNT_YMD and CHG_YMD) makes the intent explicit and stops business dates like HAIT_YMD from being touched when a test leaves them out. I'd rather name the three columns than tweak the length threshold, since no threshold expresses "this is an audit stamp."

The setup also gets a second spare unit. Warehouse 02 currently holds only A-2 for R100 in R31_SOUKO_HIN. I'm adding A-3 as a second row, MEI_SEQ 2 under the same document key, so a test can pick a unit that is in stock while A-2 serves the negative-stock case. The summary comment has to mention A-3 too. It's probably used by a test elsewhere in the class, which is worth confirming so the row doesn't sit unused.

Edge cases: the single-message assertion must hold in every mode. A second dialog, such as a confirmation after the warning, would break it, so the ordering of messages in the form needs checking. In the font test the first form is now disposed without an explicit Close, so I should verify that the setting is saved on dispose or font change and not only in a close handler. The final Assert.Empty(Messages) in the bounds test guards against stray dialogs.

What the tests should pin down is this. The warning always appears with the exact prefix. Refusal happens only in mode 2. The save follows the Yes/No answer otherwise. Window bounds come back on their own. Font size comes back for the operator who chose it.